Two local variable names in ProgressQuerryController make the code harder to read. The singleton getter calls a fresh GameObject `instance`, right beside the `mInstance` field. The response handler calls the Base64-decoded payload `str`. I want clearer names here, with no change in behaviour.

In the singleton getter, when FindObjectOfType finds no existing controller, it creates a GameObject in a local called `instance`, adds the component to it, and stores the result in `mInstance`. Having `instance` next to `mInstance` invites confusion about which is the component and which is the GameObject. Renaming the local to `go` makes it clear it is just the host object. In the response path, the body is decoded with MBase64Tool.Decoding into `str` and passed to `callback.onRecvCallback` along with `pid` and `req.State`. Calling it `jsonData` says what the callbacks probably expect to receive.

Both variables are locals, so the rename stays inside their methods and needs no changes elsewhere. I keep the logic exactly as it is: the reconnect counter reset, the callback lookup, the removal before invoking, and the existing comment. No new test is needed; the existing behaviour of one decoded payload delivered to the first matching callback should simply keep passing.